The image loading tests only use a fake loader that answers instantly, so nothing checks what happens when two requests for the same image overlap. Two concurrent `NordaLix.LoadImage` calls for the same custom-scheme URL should resolve to the same result, and a test should guarantee it.

The fake loader in this test counts its calls and returns a server image path straight away. Because its `async` body never yields, every `LoadImage` call finishes before the next one starts. Any race in how `NordaLix.LoadImage` resolves or caches a `test://` URL can't show up here. The existing check that `loader.Calls` stays at 1 only covers calls made one after another. Whatever in-flight handling `NordaLix.LoadImage` has still needs a look, and it probably has to handle a second request that arrives while the first is still pending.

I want to make the fake slow instead of adding a separate slow loader. A short `Task.Delay` inside it means the earlier sequential checks run through the same code path. The new assertion starts two `LoadImage("test://twice")` calls together with `Task.WhenAll` and requires both results to be equal. I'm deliberately not asserting the call count for that pair. Equal results is the behaviour callers depend on, and the number of underlying loads stays an implementation detail. The trailing check that a plain, non-scheme URL returns null stays as it is.